Every call the server makes to the bank web services picks its transport security without looking at how the bank is set up. Download and upload always use Basic-credential transport, and the user-account status service never does. A bank configured for certificate login on download or upload therefore cannot connect, and one configured for password login on the status service fails too. Each of the three calls should choose its transport from the bank's own login configuration for that service.

Right now the three service calls pass fixed flags to GetServiceBinding. The first argument is true for download (url3) and for upload (url2), and false for the user-account status call (url1). The comment on the status call explains that it "uses certificate-capable transport (no Basic scheme)". The second argument stays as it is: false for download and status, true for upload, and the comment says the status service uses plain text encoding. Because these values are fixed, the binding ignores the bank row returned by DetailBanky. Each of the three URLs has a matching certificate id on that row: cert_id3, cert_id2 and cert_id1. When one of them is blank, that service should use Basic credentials. When it is filled in, it should use a certificate.

I'll compute the first argument as cert_id3.IsBlank(), cert_id2.IsBlank() and cert_id1.IsBlank(), paired with their URLs, and update the comment on the status call. I could add a separate per-bank flag column, but the certificate id already carries that decision, so I'll use it. I should check that IsBlank treats both null and whitespace as blank. I also need to look at how the certificate is attached to the client credentials when the id is present; that wiring still needs a look. Tests should cover all three calls: a blank id gives the Basic binding, a filled id gives the certificate binding, and the encoding flag stays unchanged.